In the vehicle module's filter form, an empty FECHA_HORA value sets both the start and end dates to the current moment. The result is an unintended filter on today's date. An empty value should instead leave both dates blank, so that no date filter applies.

Right now the FECHA_HORA branch treats an empty sValor and a parseable sValor the same way. Because the condition short-circuits, TryParse never runs for an empty string. dFecha keeps the DateTime.Now it got at its declaration, and the same block copies it into TxtFechaIni and TxtFechaFin. The old comment even states this. So clearing the cell silently becomes a filter on "now." That is wrong whenever the user means no date restriction.

I'll split the empty case into its own branch and set both TxtFechaIni.EditValue and TxtFechaFin.EditValue to null. Changing dFecha's initial value would not help, because a DateTime cannot be null, so both dates would still be set to some date. Keeping the empty check ahead of TryParse keeps the valid-date path as it is. Unparseable text still falls through to whatever follows, which I'm not touching. Base_RecuperarFiltros probably reads these editors, so I should check that it handles null EditValue without throwing. A test should assert that an empty FECHA_HORA leaves both editors null and that a valid date still sets both to that date.